The public property holding whether the player won their most recent match is named `WinCheck`. That reads like a method or a validation step rather than a stored outcome, and it does not match the backend's "lastWin" field. It should be renamed to match the data it carries. This is a breaking rename: callers must use `LastWin`.

In `FromGSData`, the class reads the "lastWin" boolean from the keyed GSData and stores it in a property called `WinCheck`. The neighbouring properties, `MatchesWon`, `MatchesLost` and `PlayerBattles`, each follow the name of the field they are read from. `WinCheck` breaks that pattern and suggests an action instead of a recorded result. Renaming it to `LastWin` fixes this and makes the mapping to "lastWin" plain. The type, the private setter and the parsing logic all stay as they are.

I could keep `WinCheck` as an obsolete alias that forwards to the new property. That would carry the misleading name along and add noise, so I prefer a clean rename. Because the property is public, every reader of `WinCheck` elsewhere in the project probably has to switch to `LastWin`. I still need to search the codebase, including UI bindings and any reflection or serialization that relies on the property name. A test should feed GSData whose "lastWin" is true and then false, and check that `LastWin` matches each value.